The case data contracts (case, shapes, commands, audio, packages, electronic fence) do not build. Every contract attribute asks protobuf-net for an implicit-field mode named PublicOnly, and the library has no such member. Shapes also refer to shape kinds, pivots and specific-shape kinds that have no type behind them. I want these contracts to compile again and serialize their public members the way they were written to. Saved case files depend on it: the field numbering and the stored enum values must be stable so files written today still load later.

Every contract class in this file carries a ProtoContractAttribute with ImplicitFields set to ImplicitFields.PublicOnly. This covers CaseContent, ShapeContent, BaseShapeContent and its six shape subclasses, ShapeTextureContent, ShapePointContent, BaseSpecificShapeContent with CircleRingShapeContent, ItemContent, BaseCmdContent and each command subclass, AudioContent, PackageContent and EfenceContent. protobuf-net's ImplicitFields enum has no PublicOnly member. Its members are None, AllPublic and AllFields, so each of these attributes is a compile error, and nothing that depends on this file builds.

The intent is clear from the name: serialize only the public surface. AllPublic does that. AllFields would also pick up private fields and backing state that was never meant to be written to case files. None would drop every member that has no explicit ProtoMember, and these classes rely entirely on implicit numbering. So I replace PublicOnly with AllPublic everywhere. I do not annotate each member with ProtoMember tags. That would mean touching every field across a long file and picking numbers by hand, which is a larger change than the fix calls for. The ProtoInclude tags already on the base classes (101 to 106 for shapes, 101 for CircleRing, 101 onward for commands) stay as they are.

The shapes need more than the attribute fix. BaseShapeContent stores a shape kind and a pivot, and BaseSpecificShapeContent stores a specific-shape kind, but those enum types do not exist yet. I add ShapeType with Plane through Sphere valued 0 to 5, in the same order as the ProtoInclude tags 101 to 106. I add ShapePivot valued 0 to 6 without gaps, because ShapeForm casts its dropdown index straight to it and shapes cast it to MeshPivot, so the values must match MeshPivot's. I add SpecificShapeType with CircleRing at 0. SpecificShapeForm uses the name E_SpecificShapeType, so a global using alias maps that name onto the new enum rather than renaming the form's references. Each enum value gets a ProtoEnum name so the stored names are explicit.

The main edge case with AllPublic is how tags are assigned. protobuf-net orders the implicit members by name and numbers them from 1. Adding or renaming a public field or property later shifts the tags of everything after it alphabetically and quietly breaks old files. That risk is worth writing down next to the contracts. A second concern is the ProtoInclude tags: the implicit numbers on any base class must never reach 101, or they would collide with the subtype tags. That holds only while each base class has at most a hundred public members, which these do comfortably. Public properties with only a getter, or computed helpers, would now be picked up too. I still need to check each class for such members, because they would fail on deserialization or bloat the output.

Beyond this file, I need to check that ShapeForm, SpecificShapeForm and the shape classes compile against the new enums. I also need to check that MeshPivot's values really run 0 to 6 in the same order as ShapePivot. Any serializer setup that registers these types at runtime should be looked at too. It probably does not assume PublicOnly anywhere, since that never compiled.

A test should build a CaseContent holding one of each shape subclass, a CircleRing specific shape, one of each command subclass, plus audio, package and fence data. It should serialize and deserialize this and assert that every public value and concrete subtype survives. A second test should pin the integer values of ShapeType, ShapePivot and SpecificShapeType, so a reorder fails loudly instead of corrupting saved cases. Ideally a third test pins the serialized bytes of a small known case, to catch tag shifts from member renames.